When the reveal cone moves, the enemies it revealed before are not always hidden again. Their attack and move info can stay on screen after the aim has moved away. Each aim should hide exactly the enemies the previous aim showed, so stale info does not clutter the map.

Right now `currentEnemyInfos` holds the result of `FilterEnemyShow(entities)` without evaluating it. That means it is a lazy sequence. The `ShowAll(true)` loop is what actually runs the tile and entity filters. On the next aim, the code iterates that same field to call `ShowAll(false)`. This runs the filters again against the map as it is now. If enemies have moved, died or left the frustum-filtered tiles, the second pass can yield a different set. Enemies that were shown then never get hidden.

The fix is to snapshot the result with `ToList()` when it is stored, which needs `System.Linq`. Both the show loop and the next hide loop then walk the same concrete set. I will also replace the comments that describe the lazy behaviour. I could instead re-derive the previous set some other way, but materialising it is the simplest fix and matches what the field is for. A null field still means nothing is hidden. A test should reveal enemies, then change which enemies fall inside the filters, re-aim, and check that every previously revealed enemy's info is hidden.